The callsign check accepts malformed callsigns: an error found in one part is forgotten if a later part looks valid. So a bad entry can get through as long as its last checked part is fine. The check should reject a callsign whenever any part is wrong. Separately, the info box sometimes keeps stale text from an earlier entry when it should show nothing.

In the validation routine, each part (p1Long letters only, p2Long digits only, p3Long letters or a two-character form with a digit, p7Long of length 2) is tested in turn. A passing test sets containsError = false, and a failing one goes to the else branch. Because a pass clears the flag, an error set by an earlier part is overwritten by any later part that passes, and the final result only reflects the last checks. I make the passing branches do nothing, so the flag can only go from no error to error. I keep the if/else shapes and leave a NOP comment rather than inverting the conditions, which keeps the edit small. This assumes containsError starts out false before the checks, which I still need to confirm. A test should feed a callsign with a bad first part and valid later parts and expect it to be rejected. A fully valid callsign should still pass.

In the focus handler, one branch resets previousQSOexists and besuch. When that branch is not taken, nothing touches InfoBox, so old text stays. I add an else that clears InfoBox. It is worth checking that nothing else fills the box in that path and then has its text wiped.